The script generator for data-manipulation and foreign-key statements no longer builds against the current shape of the action and enum types it uses. The INSERT, UPDATE and DELETE writers and the delete-rule text mapping need to follow the renamed members, so the project compiles again. The generated SQL must still name the same target table and emit RESTRICT for the restrict rule.

Today the INSERT, UPDATE and DELETE visitors each start their statement by writing the keyword followed by action.GetTableName(). The delete-rule mapping switches on DeleteRule.Restricted to return "RESTRICT". The member names these rely on have changed elsewhere in the project, and the rest of the codebase is moving the same way: Columns becomes a method call, the writer is reached through Writer(), and sequences come from GetSpec(). So this file probably fails to compile, and a local shim or alias would only hide the drift. I would rather point each writer at the accessor the action type now exposes for its target, GetComment(), and use the enum value Restrict. That name is unclear for something that should yield a table identifier, so I still need to check that it returns the same qualified table name GetTableName() used to, and not free text.

Nothing else in these writers changes. The loops over key, partition and unique values are the same, and so are the SET and WHERE assembly and the rule that leaves out the column list when GetKeyColumns() is null or empty. The other delete rules keep their text. A test should build each action against a known table and check that the statements begin "INSERT INTO <table>", "UPDATE <table> SET" and "DELETE FROM <table> WHERE". It should also check that the Restrict rule still maps to "RESTRICT".